In the capability synthesis control, redrawing the chart leaves stale annotations behind. The lognormal 3-parameter curve is drawn at the wrong scale compared with the histogram classes. The grid header for String73 is written into the wrong row. Fix these so that redraws and choosing a law display correctly.

When the chart is rebuilt, the code clears Legends, Titles and ChartAreas but never clears Annotations. Each call to Affiche, including the extra one the host form's Load triggers and each redraw after a law is picked, therefore piles new annotations on top of old ones. In the loi_lognormal3 case, the code already works out pas = SD1.nb_valeur * SD1.Largeur, which is the scale that turns a density into class counts. But it then calls tableau_trace_courbe with SD1.Largeur alone, so the curve comes out about nb_valeur times too small compared with the histogram bars. Passing pas puts it at the same scale. The right fix is to clear Annotations alongside the other collections, not to delete annotations one at a time.

In the grid, fusionne_cellule(2, 19, 1) merges starting at row 19, and the back colour is set on (2, 19), yet the String73 label is written to (2, 18). That row is outside the merged header. Writing to (2, 19) fixes it. Tests should check three things. Switching the law (for example to Kernel) must change both the curve and the p-value. After a redraw, the lognormal curve must stay at the scale of the classes. The header cell must hold the label.